On kitchen menu cards, a dish on promo shows the promo banner, but its timer text never shows how long is left until the promo ends. Players should see a running countdown to the promo's end time on every card where the banner appears.

ChefMenuDishPromoBannerComponent works out isPromoEnabled as a dish having a Promo while its category does not have AllDishesHavePromo. It then switches PromoBanner to "show" or "hide". It also holds a _countdown bound to the _countdownText node. Nothing ever starts that countdown with the promo's EndTime, so the timer stays empty. The fix is to start _countdown with dish.Promo.EndTime only when the promo is enabled. That guard also keeps us from dereferencing a null Promo. The main-menu item subclass repeats the same show/hide logic in its own override. It needs the same start call, so _countdown has to become protected instead of private. Moving the start into a shared helper would also work, but the override already copies the condition, so a one-line match in each place is the smallest change.

A test should wire up a card with "promo_sign" and "tf_promo_timer" nodes, with the promo ending a day and thirty minutes out. It should then check that the timer text begins with "1d 0h".